The data viewer control no longer compiles. It depends on a Modbus namespace and on installer and minimized-window helper types that the project does not provide. It also refers to dialogs and handlers that do not resolve. The viewer should build again so that the WorkBench data viewer can be loaded, without changing what it does for users.

DataViewerUC imports Modbus and declares two fields it does not need: a MyInstaller field, myInstaller1, and a Minimized field, min. Neither type resolves, so I will drop the import and both fields. I still need to check the designer and initialization code for leftover uses of myInstaller1 or min. The file also imports ZedGraph next to Windows Forms, and ZedGraph probably has its own Label. That makes the bare Label fields, such as lblBarWidth, ambiguous. A using alias that points Label at System.Windows.Forms.Label settles this in one place. Qualifying every declaration would be noisier.

The rest of the file probably refers to three static handlers, ab, ac and ad. Their names are unclear, but the comment ties them to ConfiguratorClicked, StartScreenClicked and DataViewerClicked. I will declare them as private static EventHandler fields next to the existing events and keep their names so the call sites need no edits. Alongside this, the Note, RegisterForm, Registering, License and UpdatesCheck forms need to exist in WorkBench.UserControls so that the code using them compiles. The real check is a clean build. After that, a quick test should confirm that the control loads and still raises DataViewerHasLoaded.